The fence gate's block id falls outside the door id range, so BlockData.IsDoor returns false for it while the other door blocks pass. Every door block that BlockSet registers should be recognised as a door, so that door behaviour applies to the fence gate too.

At present FenceDoor has id 107. BigWoodenDoor and BigReedDoor were given 193 and 194, the first two of the newer door ids, precisely so that BlockData.IsDoor holds for them. FenceDoor was left on its own id, so IsDoor is probably false for it even though BlockSet presumably registers it as a DoorBlock. I could widen IsDoor to special-case 107, but that spreads the exception into the check. Following the existing pattern is more consistent: I will move FenceDoor to 195, the jungle door id, so all three share the door range. I will also update the comment to say three and to name which wood each id belongs to.

Anything that relies on 107 still needs a look, such as saved map data, id lookups and serialization that may store the numeric value. I also need to check that IsDoor's range really includes 195. A test should assert that IsDoor is true for every DoorBlock BlockSet registers, and specifically for FenceDoor.